The template command editing page in Site Admin no longer compiles against the current Privitix and WelmeRel.Online libraries. It still uses the old member names for the queue execution mode, the acknowledgement timeout actions and the cache action that asks the server to drop its cached gate commands. The name TemplateParser is also ambiguous here. The page needs to build again and keep its behaviour. Saving and reloading a step should keep the chosen ack-timeout action and queue mode. The Queue Mode panel should show as on exactly when a step was saved that way. Saving should still clear the server's command cache.

Today the page maps UI state onto library enums in a few places. GetQueueExecuteMode returns SequentialBlocking when QueueModeRadio's value is "Yes" and Parallel otherwise. When a template's steps are bound, queueEnabled is true if any step has SequentialBlocking. GetAckTimeoutAction turns the three radio buttons into CancelCommand, AcceptRetry or Retry, and InitAckTimeoutControls compares the stored action against those same three to check the radios. After a save, the cache reset builds a Privitix.Nmea.Command.Cache over a GateCmdReader with ICacheAction.Reset. None of these members exist in the libraries the project now builds against, so the page fails to compile.

The fix is to move each use onto the members the libraries now offer and keep the meaning the same. For queue mode that means ForceSync for "Yes" and DoNotCare for everything else, no selection included. For the ack-timeout radios it means CancelCmd, SkipStep and RetryStep, matched one-to-one with the cancel, skip and retry buttons. The old mapping of the skip button onto AcceptRetry was awkwardly named. SkipStep is a clean match for the label, and I take it as the intended equivalent. For the cache it means ICacheAction.Clear, which the other Site Admin pages that reset server caches are moving to as well. I also need a using alias that pins TemplateParser to Privitix.Text.TemplateParser. Once the current namespaces are imported, that simple name probably resolves to more than one type. An alias fixes it without rewriting every call site to the fully qualified name.

I could have read the queue flag by comparing against whatever GetQueueExecuteMode returns, rather than naming a member. But the detection has to match what is actually persisted, not what the page intends to write. So I checked what TemplateCmdWriter.SetQueueExecutionMode stores for the queued case, and it is ForceSync. I compare against that directly and say so in the comment, so a later reader knows why that member was chosen.

The edge cases sit in the round trips. The radios must come back checked the way they were saved, so GetAckTimeoutAction and InitAckTimeoutControls have to use exactly the same three members. A mismatch in either place would silently leave no radio checked on reload. Then the next save would hit the "none checked" failure path that GetAckTimeoutAction already documents. For queue mode, a step saved with DoNotCare must not light up the panel. A template with several steps counts as queued if any single step is ForceSync, as before. The cache call keeps its existing handling, where a failed reset only logs a warning because the database change is already committed.

Elsewhere, the other Site Admin pages that construct Cache commands need the same move to ICacheAction.Clear, and several are being updated alongside this one. Any remaining reference to the old QueueExecuteMode or AckTimeoutAction names in other pages or controls will surface as a compile error, and each still needs a look to map it correctly rather than mechanically.

A test should pin down a few things. Each ack-timeout radio should save to its matching action and reload to the same radio. "Yes" should produce ForceSync, and any other or empty selection should produce DoNotCare. queueEnabled should be true when one of several steps is ForceSync and false when all are DoNotCare. The save path should issue a Cache command with the Clear action.